Numbers sent by the server as text, like "5.5", are read wrongly or not at all on phones set to a locale such as German, where comma is the decimal mark. Values such as a timezone offset should read the same on every device, whatever its locale.

Today JsonHelper.getDouble casts the token to a string and, if it is not empty, calls Double.Parse with no culture. The comment beside it already admits the problem. The parse uses the current culture, so under de-DE "5.5" either fails or becomes a different number. A failure probably lands in the catch and falls back to the default, so a user could silently get 8 instead of 5.5. The server always writes a point, so the format is fixed and does not depend on the device. I will pass CultureInfo.InvariantCulture to Double.Parse and fix the comment to match. I will not swap the current culture around the call, because the invariant format is what the data actually uses.

The test switches CurrentCulture to de-DE and checks that getDouble returns 5.5 for the string "5.5" with a default of 8. It restores the original culture in a finally block so other tests are not affected. Other numeric helpers in the file may have the same problem and still need a look.